The comments in the phase history writer call the zero value of CVCPhaseResult "CVC_RESULT_NONE" or "NONE". The enum has no member with either name. Its default is CVCPR_WIN_BY_DEFAULT. The comments should use the real member name so readers can match the omission rule to the code.

The Write method for MsgCVCPhaseHistory only writes field 11 when phase_result differs from CVCPhaseResult.CVCPR_WIN_BY_DEFAULT. That is the zero value, so it is omitted and reads back as the default. The summary comment says CVC_RESULT_NONE is omitted, and the inline comment says NONE is never written and its switch branch is unreachable. Neither name exists in the enum, so someone checking the comment against the condition finds a mismatch. The same kind of stale name seems to appear in other serializer writers, and those probably get the same fix.

I am only changing the two comments to say CVCPR_WIN_BY_DEFAULT, in both the summary and the note about the unreachable switch branch. The condition and the wire encoding stay as they are, so behaviour is unchanged and no new test is needed. An existing round-trip test, if there is one, should still show that a default phase_result produces no field 11.